The shared settings holder that the setup window, installer and remover all read from is called just `P`. That one-letter name tells a reader nothing at the call sites. We want it to have a descriptive name everywhere it is used, so the code stays readable, with no change in behaviour.

Right now SetupWindow takes its colours from `P.Back`, `P.Field`, `P.Cream`, `P.Soft` and `P.Warn`. Setup reads `P.OldItems` and `P.FirewallOnlyWithLan`. Remover reads `P.ProgramItems` and `P.DataItems`, and a doc comment refers to `P.DataItems` too. A single-letter class is easy to miss and hard to search for. So I'm renaming it to `AppStrings` and updating every reference, including the comment in Remover. The alternative would be a `using` alias to paper over the name, but that only hides the problem.

The member names stay as they are. Only the qualifier changes, so the values, the firewall branches and the data-item matching all work the same. I still need to look through the project for any other `P.` references I haven't caught yet, to make sure nothing still points at the old name. The real check here is that the build succeeds. Beyond that, a quick run of the setup window and the remover should show the same colours and the same lists of items as before.